Several processing routines that find an instance's GBO objects take the first entry of the returned list without checking it first. When an instance has no linked GBO object, that lookup throws. The whole processing step then aborts instead of quietly skipping the instance. A related problem shows up when distributing shared usable area over usage functions. If the total own area is zero, the proportional share divides by zero and produces a meaningless value. An instance without a GBO object should simply cause no change, and a zero total should give no extra shared area.

Today every caller of GeefGboObjecten indexes the result at position 0 straight away. Some callers pass it to GebouwModel.BestaatInstantie, others pass it to GeefGebruiksfunctieIds or GeefGemeenschappelijkFunctie. The comments already admit that an empty list makes the indexing throw. So any measured instance or room that is not linked to a GBO object brings down the routine that calls it. That covers the usage-function, fire-compartment, EP-area and room processing. The wanted behaviour when there is no GBO object is to do nothing and report no change.

Where the code already guards with BestaatInstantie, the lightest fix is to put a Count > 0 test in front of it in the same condition. Short-circuiting then keeps the index access from ever running on an empty list, and the existing else path, returning wijziging or isVerwerkt as false, stays the same. The area-distribution method has no such guard, because it indexes directly into GeefGebruiksfunctieIds. There I return early with wijziging still false, which reads better than wrapping the whole body in a new block. In the other file, the shared-function lookup in the loop leaves gemeenschappelijkeFunctieGuid at its earlier value when the list is empty. The check against Guid.Empty after it probably skips it then, but I still need to confirm what value the variable holds before that branch. I could make GeefGboObjecten throw a clearer error or return a sentinel instead. But callers treat a missing GBO as a normal situation, so guarding at the call sites fits better.

For the distribution itself, alleGebruiksoppervlakteWaarden can be zero, for example when every function has zero own area. Then oppervlaktePlusAandeelGemeenschappelijkeFunctieOpp divided by it gives NaN, or infinity, and that feeds into waarde. When the total is not positive, the shared share should be 0, so waarde equals the function's own area. The comment's 60/40/20 example stays valid. The woonfunctie branch that follows is untouched.

Tests should pin down several things. Each processing method should return false without throwing when GeefGboObjecten yields an empty list. A zero total own area should give each function exactly its own area and no NaN. The proportional example should still give 72 and 48.